The Proom change detection still marks local items with the old change-type values: Added, Changed and Moved. The sync engine now works with a shared flags-based change type. Items found here must be reported in those terms, so that the rest of the synchronizer classifies and applies them correctly.

Today, when an item has no database counterpart, it is set to Added. If the file version differs on a non-folder, it is set to Changed. A different ParentId or Name sets it to Moved, which overrides the content state because those checks run after the content check. The shared ChangeType is now a [Flags] enum with Create, Rename, Content and Delete, and the old members no longer fit. So I map each one: Added becomes Create, Changed becomes Content, and both parent and name differences become Rename. The enum treats a move as a rename.

I keep plain SetState calls and the same override order rather than OR-ing the flags into MoveAndModify. How SetState combines values and what later code expects still needs a look. The comment that mentions "Changed" also goes stale. A test should pin down three cases: a new item maps to Create, a content-only change maps to Content, and a parent or name change on a file maps to Rename.